The 3D masonry evidence class still carries a "_032" suffix in its name, and every control, viewer, building and export path refers to it by that suffixed name. It should be renamed to the plain name DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence, with the whole code base moved over consistently so it still builds.

Right now VerformControl_v2 keeps its evidence reference in a field typed DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence_032. Its Init method takes a parameter of that same type next to the building, wall colours and GenerateMesh_v2. The class itself is being renamed to DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence, so this file has to follow or it won't compile. That means the field type and the Init signature change, and nothing else here does. Since it's only a type rename, the behaviour stays the same.

Every other place that names the type has to change with it. That includes the base verform control, VerformViewer_v2, the building's public me field, the calculation and norm setup code, the export call to SaveToFile, and the static SaveToFile and ReadFromFile methods. One catch is that SaveToFile and ReadFromFile build their XmlSerializer from typeof of this class. The XML root element name is probably derived from the class name, so existing .bdme files may no longer load, and that needs a look. A test should confirm the project builds and that a file saved after the rename reads back.